The side feedback code still builds its trace entries with `FittingLogging.TraceParam`. The logging type it uses is now under a different name, `IpfgFittingLogging`, so these call sites no longer match it. There are four of them: threshold changed, test started, test stopped and test reset. When "log all fitting actions" is on, these feedback actions should keep reaching the fitting trace with the same action names and the selected side. This way the trace stays complete for anyone who works through it later. Nothing else about how the feedback test behaves should change.

Right now each feedback action in this class has the same small block. When `GuiConfig.LogAllFittingActions` is set, the block makes a list of `FittingLogging.TraceParam`, adds one entry naming the event, and passes that entry `SelectedSide.ToString()` as its only argument. It then calls `FALogHelper.TraceCommand(TraceAction.FeedbackManager, this, lsp)`. The whole block sits inside a try with a catch, so a logging failure cannot break the action. There are four such blocks, for "SideFeedbackThresholdChanged", "SideFeedbackTestStarted", "SideFeedbackTestStopped" and "SideFeedbackTestReset".

The trace parameter type has moved, and the logging helper now expects `IpfgFittingLogging.TraceParam`. I plan to change only the type name at each of the four sites, both the list's element type and the constructed entry. The event strings, the side argument, the `TraceAction.FeedbackManager` value and the try/catch all stay as they are. A `using` alias for the old name would also compile, but it would hide which logging type is really used, and other places are probably getting the same direct rename. Pulling the four blocks into one helper is tempting, but that is a separate cleanup and does not belong with a type rename.

One risk matters here. The catch swallows every exception. If a type mismatch somehow got through at run time and not at compile time, the trace would just stop without anyone noticing. So I need to check that `FALogHelper.TraceCommand` now takes a list of `IpfgFittingLogging.TraceParam`. I also need to search the rest of the project for leftover `FittingLogging.TraceParam` uses, since the build will flag any that no longer resolve. Other files are changing alongside this one, for example a `GuiTools.ProcessPendingMessages(true)` call and a per-side `Enable` overload. They don't touch these trace calls, so nothing here depends on them.

A test should turn `LogAllFittingActions` on and fire each of the four actions on each side. It should then check that the trace gets `FeedbackManager` entries with the exact event name and the side string. It should also check that with the setting off, nothing is traced.